When the component sets up the YanBo lab object, the scene script may already have put the starting reagent into its container. In that case the reagent is added twice. It should be added only when it is not already present, so the starting state is correct.

Right now, when the loop finds the lab object whose gmeObj is gmeYanBo, the code casts it to LabObjectChem and always calls chemContainer.AddYP with the starting reagent key and an amount of 1.5f. If the scene script has already added that reagent, this either doubles the amount or creates a second entry. Which one happens depends on how AddYP works, and I still need to check that.

The cleanest fix is to guard the call. I ask the container for GetYPIndex of the same key and only call AddYP when the result is -1, which means not present. I could instead remove or reset the reagent first, but that would throw away whatever amount the scene script chose. A guard keeps the scene's setup as it is. A test should check two cases. With a container that is empty beforehand, the reagent ends up at 1.5f. With a container the scene already filled, the amount and the entry count stay unchanged.